Two faults need fixing. First, when a provider behind the LM gateway answers with an error status such as 404, the client gets a gateway failure instead of the provider's own answer, and the provider is marked unhealthy even though it is up. Second, calling Start again on the llama-server or frpc host while its own process still runs makes the host treat that process as external, so Stop no longer ends it. Error statuses should reach clients unchanged, and repeated Start calls must keep Stop working.

In the gateway's Forward, a WebException from GetResponse is always turned into a thrown "connect upstream failed" exception, and any HttpWebResponse it carries is disposed. The catch in the provider loop then marks the provider unhealthy, even when the upstream did answer, for example with a 404. I will use webEx.Response as the response when it is an HttpWebResponse, so the relay code below handles it like any other status. I will throw only when there is no response at all. While I'm in that loop, Busy is changed with plain ++/-- from concurrent request threads. I will switch it to Interlocked and set Healthy under _lock. The loop's "committed" path already relays a non-success status as is, which fits this.

In both LlamaServerHost.Start and FrpcHost.Start, the first check is Probe() or HasExternalFrpc(). Those succeed for our own running process too, so _external becomes true and Stop stops killing it. I will check _proc != null && !_proc.HasExited first and return true without touching _external. The tests should pin this down. A second Start after the server or tunnel is up returns true, and Stop still reaches "未启动"; the frpc case also has port 18080 refusing connections afterwards. For the gateway test, a request to an unknown path comes back as a WebException with status 404, and the first provider in Snapshot() still reports Healthy.